Cancelling either folder picker (the import path and the "Auslagerung" path) wipes out the path already entered, because the text box takes whatever the dialog holds. A cancel should leave the previous path untouched. Also, the cleanup after the import can fail when the progress bar window was never created.

In buPfad_Click and the matching handler for tbAuslagerungsPfad, the code calls folder.ShowDialog(this), ignores the result, and then assigns folder.SelectedPath to the text box. On cancel, SelectedPath holds whatever the dialog has at that moment, and for a fresh dialog that is probably empty. So a cancel silently replaces a valid path. The doc comment on buPfad_Click even describes this overwrite. I'll check the return value against DialogResult.OK and only assign then, updating the summary to match. Seeding SelectedPath from the current text would be a possible extra, but it isn't needed for this fix. A test should cover both cases: cancel keeps the old text, OK takes the chosen folder.

In the import's finally block, ladebalken.Close() runs without checking for null. If an exception happens before the progress bar is assigned, the finally block throws a NullReferenceException and hides the original error. A null guard before Close fixes that. Update() still runs either way.